Every call that builds an outgoing terminal command through `ByteBase.SnedByte` wraps the command code in an explicit `(byte)` cast, for example `(byte)0x10`, `(byte)0x80` and `(byte)0x15` in this form, and the same pattern appears in the other forms. The casts add noise and make the calls look as if a conversion were needed. The call sites should read as plain hexadecimal command codes. The bytes sent to the terminal must stay exactly the same for every command, including timed capture, per-camera snapshot, stopping timed capture, sound, video and login.

In this form, the timed-capture handler builds a 0x10 command whose payload is the camera mask and the interval. The per-camera snapshot handlers send 0x80 with the zero-based camera index 0 to 3, sleeping 100 ms before each camera after the first. The close path sends 0x15 with two zero bytes when `bTime` is set. Every one of these calls passes the command code as `(byte)0x..`. The other forms follow the same pattern for codes such as 0x02, 0x05, 0x30, 0x31, 0x36, 0x37, 0x65, 0x72, 0x74, 0x98, 0xe0 and 0xfe.

These are compile-time integer constants. All of them fall within 0 to 255, and C# converts a constant int implicitly to byte when the value fits. So if the first parameter of `SnedByte` is a `byte`, the casts do nothing and I can simply drop them. The one thing I still need to check is the full set of `SnedByte` overloads. If there is, or is about to be, an overload whose first parameter is `int`, a bare literal binds to that overload rather than the byte one. That would change which code runs. I want the resulting call to resolve to the same method and produce the same frame. It is also worth confirming that the two-argument form used with 0xfe resolves as before.

I am removing the casts everywhere instead of keeping them for the larger values such as 0xe0 and 0xfe. Those are still below 256, so they need no cast, and a mixed style would be the kind of inconsistency this cleanup is meant to remove. I am not touching the payload expressions. The `BitConverter.GetBytes(...)[0]` low-byte extraction for the mask and the interval stays as it is. Those values come from runtime input rather than constants, so they really do need that handling. A grep for `SnedByte((byte)` across the project should come back empty afterwards, and that includes the files I am not editing by hand.

A test should pin down that, for each command code touched, the byte array `SnedByte` returns for a fixed SIM string and payload is identical to what the cast version produced. In particular, the 0x10 frame with cameras 1 and 3 selected should still carry the mask 5 and the chosen interval. The 0x80 frames should still carry indexes 0 to 3. The 0x15 frame should still carry two zero bytes. A compile-only check is not enough on its own, because a silent change in overload resolution would still compile.